When a record limit is set, the data layer skips the first row of the result and loads the next ones instead, so callers asking for the first N rows miss row one. When schema filling is on, key and constraint information also lands outside the table that was just filled. Limited loads should start at the first row, and schema information should apply to the same named table.

In both fill paths here, a positive `startRecord` leads to `adapter.Fill(dataSet, 1, startRecord, sqlString)`. Despite its name, `startRecord` is passed as the maximum-records argument, while the literal 1 is ADO.NET's zero-based start index. So the first source row is always dropped and the window shifts down by one. The fix is to pass 0 as the start. I am keeping the variable name, even though it is misleading. The non-positive branch, which calls `Fill(dataSet, sqlString)` and loads everything, stays as it is. The other problem is `FillSchema(dataSet, SchemaType.Source)`. Without a source-table name, it probably maps to ADO.NET's default table name, not to the table `Fill` just populated. The original column names and keys then end up on a different table, possibly a new one. Passing `sqlString`, the same name given to `Fill`, puts the schema on the right table.

The same off-by-one and the same missing table name appear in the sibling data classes, along with comments that describe the old skip-one behaviour. I am fixing those too, so every provider agrees on this behaviour. A test should fill with a limit of, say, 10 and check that exactly the first ten source rows arrive, beginning with row one. A second test should turn on `FillSchema` and check that key information lands on the named table, with no extra default-named table appearing.